Screen scripts reach shared managers in two different ways. Some calls name the generic singleton base, such as MonoSingleton<AudioController>.Instance or SaveableSingleton<CardManager>.Instance. Others in the same files just write GameManager.Instance or UIManager.Instance. The long form is noisy, ties every caller to which base class a manager uses, and makes the code harder to read and search. I want one short, uniform way to reach the audio, UI, card, card-spawner, haptic and sharing managers across the in-game, menu, my-decks and new-deck screens. Game behaviour must not change.

In InGameScreen the manager calls come in two styles. GameManager.Instance.CurrentRules is read directly through the class name. AudioController, UIManager and CardSpawner are reached as MonoSingleton<T>.Instance, and CardManager and HapticManager as SaveableSingleton<T>.Instance. MenuScreen, MyDecksScreen and NewDeckModal have the same mix. NewDeckModal already writes UIManager.Instance.MyDecksScreen in one place and MonoSingleton<AudioController>.Instance a few lines away. Nothing is broken, but the style is inconsistent, and each call site has to know which base a manager inherits from.

The fix is to write ClassName.Instance everywhere. In C#, a static member declared on a generic base is reachable through the derived type's name. If AudioController derives from MonoSingleton<AudioController>, then AudioController.Instance binds to the same static property as MonoSingleton<AudioController>.Instance and returns the same object. The existing GameManager.Instance and UIManager.Instance calls suggest this already compiles for at least some managers. I still need to check every affected class: AudioController, UIManager, CardSpawner, CardManager, HapticManager and SharingManager. Each must really derive from its matching base and must not declare its own Instance that hides the base member with different behaviour. If one does, the short form could resolve somewhere else, and that needs a look before I rely on it. Because the change is purely syntactic, I leave InternetReachabilityVerifier.Instance and GameManager.Instance as they are.

I also considered a static facade class that gathers all the managers, and injecting references into the screens. Both are bigger structural changes that would touch scene wiring. Neither makes the code more readable than the short form the project already partly uses. A facade would also add one more place that has to know about every manager. Shortening the call sites keeps the same lookup and lifetime semantics and only changes the spelling.

The edge cases are mostly about identity and timing, and both should stay the same. In ShowCard, the reverse-card check compares card.CardInfo against CardManager.Instance.ReverseCard. OnCardShown and the hide handlers compare against KingCard. These are reference comparisons, so they still work only if the short form returns the same CardManager object. It should, since it is the same static property. If some Instance getter creates the object lazily on first access, the first access still happens at the same moment in the flow, so the order of creation does not shift. The GameSettingsModal OnHide subscribe and unsubscribe pair must resolve to the same modal object, or OnGameSettingsClosed would stay attached. Both sides go through UIManager.Instance, so they match.

Other files that use the long forms should change too so the style is uniform. Besides the four screens, further scripts probably also call these managers, and I should search for the remaining MonoSingleton< and SaveableSingleton< usages. The base classes themselves and their Instance declarations stay as they are; only callers change.

For tests, the key thing to pin down is that each manager's ClassName.Instance returns the same reference as its generic-base form. A play-mode smoke test should also walk the main flows. Open the in-game screen and hear the vessel slide. Draw a king, check the heavy haptic, the cup fill and the remaining-kings count. Draw the reverse card with players enabled and confirm the order flips. Open and close game settings twice and confirm the back button re-enables once each time. On My Decks, delete a custom deck and confirm it is removed from CardManager.Instance.CustomDecks.